Choosing a language in the Options dialog does not behave like the other settings. Cancel leaves the newly picked language active instead of returning to the one in effect before the dialog opened. The chosen language should carry through the whole game. The welcome text, and probably the goal labels in the book, should show it. It should still be in use after the game restarts. A player who experiments with languages and then cancels should get back exactly what they had, with nothing changed in the save. A confirmed choice should stick.

Today the options test mixes language into a larger test about volume, cursor and help. It inserts a hand-built German source into LocalizationManager.Sources, flips a language toggle, checks the flag sprite and the welcome text, and then removes the source and forces the language back to "English (United States)" in a finally block. That cleanup hides the real behaviour. Nothing proves the choice survives Ok and a restart. The cancel test never touches the language at all, so a language left over after Cancel goes unnoticed.

The cause of the Cancel problem sits in BaseSaveData. Backup snapshots screen, audio, cursor, game mode and difficulty, and Restore writes only those back, so GameLanguage is never part of the snapshot. I am adding it to both the snapshot and the restore. Restore also has to set I2's LocalizationManager.CurrentLanguage again, because picking a toggle changes the live language right away. Storing the old value alone would leave the screen in the wrong language. I prefer this over special-casing language inside the options form, because Backup and Restore are already the single place that undoes the dialog.

Once the hand-built source is gone, the language test relies on the game's own terms. Those need to hold "Willkommen, {0}!" and a German goal label, which I still have to confirm. Because tests no longer reset the language themselves, a language chosen in one test could leak into the next. EngineTest's setup should therefore put CurrentLanguage back to "English (United States)" before each test. The French external-translation test gets a goal1 row, so it can check that goal labels follow that path too. The console Program also gains switches for external translation, log level info and the starting language, so these paths can be exercised outside the tests.

There are a few edge cases. Restore runs even when no player is active, so the language line must sit outside the player block. The restart check has to reload the save and then read the welcome text, which shows the language came from the saved GameLanguage and not from lingering static state. The goal label at Book.Pages[1].Goals[0] is probably built once, so it needs a look to make sure it updates on a language change.

The tests should pin down several things. After choosing the German toggle and pressing Ok, the flag sprite is "Germany", the welcome reads "Willkommen, Ann!" and the first goal reads "Ziel 1". After Restart and a fresh MenuScene.Start, the welcome is still German. In the cancel test, toggle index 10 makes the language "Spanish" at once. After Cancel, both CurrentLanguage and SaveData.GameLanguage are "English (United States)" and the goal reads "Goal 1". Host.Errors stays empty throughout.